When a peer sends a header block that is too large for one frame and splits it across a HEADERS or PUSH_PROMISE frame followed by CONTINUATION frames, our reader decodes each fragment on its own. Headers come out truncated or garbled, and the shared HPACK state can drift out of step with the sender. Header blocks should be decoded only once they are complete, exactly as if they had arrived in a single frame.

Right now the HEADERS reader strips padding and passes its fragment straight to `DecodeHeaderBlock`. PUSH_PROMISE decodes `promise.Data` the moment it is read. CONTINUATION decodes `fragment.m` up to `GetPayloadLength()` as if it were a whole block. HPACK is not built for that. A field representation or a Huffman string can cross a frame boundary, and decoding a partial block still changes the connection's dynamic table. So any split block produces wrong fields and can corrupt the decoding of later blocks too.

My plan is to keep a per-connection header block buffer, which I'll call `HeaderBlock`. It needs `Assign`, `Append`, `ToArray` and `GetLength`, and that support has to be added on the connection type. HEADERS assigns its unpadded fragment, `block.Length - padLength`, to start a fresh block. CONTINUATION appends its payload. Decoding happens only when `IsEndHeaders()` is true, and it runs over the whole accumulated buffer.

PUSH_PROMISE also assigns its data, but it only decodes when its flag check, `GetFlags()`, passes. I assume that check means end-headers, though the name is unclear and needs a look. In that case the frame's own data is the entire block. I prefer a connection-level buffer over storing fragments on the frame objects because CONTINUATION frames are read independently and have no link back to the frame that opened the block.

Edge cases: padding must stay out of the buffer, and each HEADERS frame must reset the buffer rather than append to it. Tests should cover a block split across HEADERS and one or more CONTINUATION frames decoding to the full field list exactly once. They should also check that a single-frame block still decodes as before, and that a following request decodes correctly, which shows the dynamic table stayed in sync.